The workflow API can only list the workspaces that have queued or active work asynchronously. Synchronous callers such as the dev executor tooling have no plain way to get that list. Retrying a workflow is also a problem: it sets the status back to WaitingWork. That value is not one of the statuses the repository now treats as active (Queued, InProgress, Cancel), so a retried workflow may never be picked up again. Retry should leave the workflow in a state the engine treats as active, in both the sync and async forms. A synchronous way to list workspaces with work should exist alongside the async one.

Right now GetWorkspacesWithWorkAsync is the only way to read workspaces with work, and its comment says there is no synchronous counterpart. RetryWorkflow and RetryWorkflowAsync call UpdateWorkflowStatus and UpdateWorkflowStatusAsync with WorkflowStatus.WaitingWork. The repository's ActiveWorkflowStatusesString now holds only Queued, InProgress and Cancel. Every "active" query shares that string, and the recursive CTE is seeded from roots in those statuses. So a root set back to WaitingWork would probably drop out of the active set, and out of GetWorkspacesWithWork as well.

I'll make retry write InProgress in both the sync and async paths. I'll also fix the comment so it says retry returns the workflow to InProgress rather than to a dedicated retry state, and that calling it twice writes the same status again. I could reset the workflow to Queued instead, but that is the status for a newly inserted workflow that hasn't started. A retried workflow has already run steps, and the dev executor now marks the failed task as Failed without advancing the step index so the same step can rerun. InProgress matches that better.

For the listing, I'll add a synchronous method that mirrors the async one and uses the same error message through ExecuteRepositoryAction. I still need to check two things. First, that the repository exposes a synchronous GetWorkspacesWithWork. Second, that ExecuteRepositoryAction has an overload that returns a value. I'll drop the outdated "no synchronous counterpart" comment.

Tests should check three things. Retry sets InProgress in both forms, and calling it twice is harmless. A retried root workflow shows up again in the active and workspace queries. The sync and async workspace lists return the same distinct workspaces.